The CorridorElevationTests fixture tags a test DBText with XData using bare numeric group codes such as 1001 and 1000. Readers have to know the DXF tables to see what those numbers mean. The test should state its XData group codes by name so its intent is obvious. Its behaviour must not change.

The test builds a DBText whose XData is a ResultBuffer with two TypedValues. The first pairs code 1001 with AppName, and the second pairs 1000 with the string "6_451_730_0_0". It then calls CivilDBAccess.DeleteByXData(AppName, new List<string>()). Someone reading this has to recall that 1001 is the registered application name and 1000 is an ASCII string. The DxfCode enum already gives names to those codes: ExtendedDataRegAppName and ExtendedDataAsciiString. Casting them to int keeps the integers passed to TypedValue exactly as they are now, so the test's behaviour and assertions stay the same.

I'll use the enum casts in that one statement. I'll leave the rest of the test alone, including the "keep" entity and the DeleteByXData call. There is no new edge case. The cast only has to match the codes the test already uses, and those codes are part of the DXF format, so they won't drift. Other tests in the file may build XData with raw codes too. They probably deserve the same cleanup, but I still need to look at them.